In the camera tools code, the helper that works out where the camera should sit behind the zoom target takes a one-letter parameter, `d`. Readers have to guess what it means. It should have a clear, descriptive name, and the doc comment should match it, so the code is easier to read and maintain. Behaviour must not change.

`FindTargetCameraPosition` takes a float `d` and a `zoomTarget`. It builds a vector that is `d` units along z, rotates it by the target pitch (`_cameraTargetRotation` about `Vector3.right`), then rotates it by the camera's current local yaw. The summary comment also says "d units back from zoomTarget". A single letter like `d` forces readers to trace the math to see that it is the distance from the zoom target. I want to rename it to `distance` and update the summary to match. I will not add a separate comment that explains `d`, because a comment can drift away from the code, and a clear name cannot.

This is a pure rename of a private method's parameter. Callers pass it by position, so they probably need no changes. Any call that uses the named argument `d:` would break, so I'll search for that. The math stays the same, so no new test is needed. Existing camera behaviour should still pass as it does now.